Several test files repeat the same Imports lines at their top, such as System.Threading, System.Reflection and Xunit.Runners. These namespaces should be available to the whole test project instead. Every Timer must still mean the intended kind, and the tests must build and behave as today.

AppHost imports System.Reflection and System.Threading. Its watcher field is declared as a bare Timer, which today means System.Threading.Timer. It is created with AnswerDialogs as the callback, firing every 100 ms. The file also uses DialogResult unqualified, so System.Windows.Forms is probably already a project-wide import. Once I add System.Threading to the project imports as well, a bare Timer becomes ambiguous between the two. So I write Threading.Timer in AppHost, and Windows.Forms.Timer in AutoMoveTests' Insert helper. The kind matters there: the Forms timer ticks on the UI thread's message loop, where it reads Forms.AutoMoveLogs. The threading timer runs its callback on a pool thread. I could keep per-file imports or add aliases, but a short namespace qualification at the two ambiguous spots is the least noise.

Thread and ApartmentState must still resolve once the per-file Imports lines go, which depends on the project import. I still need to check that nothing in these files uses System.Reflection or Xunit.Runners names unqualified. If something does, those namespaces need a project import too. The runner file in particular probably relies on Xunit.Runners types. The check is that the project builds without ambiguity errors and the suite reports the same passed and failed counts. The watcher must keep answering dialogs, and the AutoMove dialog must still be closed by its tick handler.